The conflict context menu's "Use Neither (no lines)" item is declared under a truncated name, `useNeiToolStripMenuItem`, while its click handler is already `useNeitherToolStripMenuItem_Click` and the neighbouring items spell their names out in full. Separately, the "Use mine Before Theirs" click handler calls a helper whose name describes the opposite order. Both mismatches make the code harder to read and search. I want the names to describe what the items and helpers actually do, with no change to menu text, ordering or behaviour. Tests that refer to the item by name should use the corrected name.

The designer code creates a `ToolStripMenuItem` held in the field `useNeiToolStripMenuItem`. It adds the item to `cmsConflicts` between "mine after theirs" and "use all mine". Its `Name` string matches that field name, its text is "Use &Neither (no lines)", and its `Click` is wired to `useNeitherToolStripMenuItem_Click`. So the handler already carries the full word and only the field and its `Name` are cut short. That looks like an abandoned rename in the designer. Every other item in the menu spells out its purpose, so `useNei` stands out, and someone searching for "Neither" finds the handler but not the control.

The fix is to rename the field to `useNeitherToolStripMenuItem` everywhere the designer touches it. That covers the construction, the `Items.AddRange` list, the region comment, the `Name`, `Size`, `Text` and `Click` assignments, and the private field declaration. I want the `Name` string renamed along with the field rather than left alone. A control whose `Name` differs from its field invites exactly this confusion again. The tests pass the item's name as a string, and they are probably resolved through one or the other, so the two should agree. The text, the size of 236 by 22, the position in the menu and the handler wiring all stay as they are, so users see nothing different.

Outside the designer, the form's code sets this item's `Visible` in two places. It is shown in the branch that offers the full set of conflict choices, and hidden in the branch that leaves only the two use-all items visible. Both references need the new name or the build breaks. While I am in that file, I will fix `useMineBeforeTheirsToolStripMenuItem_Click`, which calls `ResolveUseTheirsBeforeMine`. Judging by the tests, the mine-before-theirs item puts the local line ahead of the server line, so the helper's name states the reverse order. I will rename it to `ResolveUseMineBeforeTheirs` and update its single call site without touching its body. That avoids any behaviour change, and the existing expectation for that menu item guards it.

The tests refer to menu items by string in `InlineData`. There is one row in `ConflictActions_ResolveTheConflict`, two in `AChangeAtTheFirstOrLastLine_IsTakenAndPutBack` and one in `UndoResolutionOfAGap_ClearsTheMarkOfTheLineBelow`. These strings will not fail at compile time, so I have to update each one by hand to `useNeitherToolStripMenuItem`. A stale string would probably fail at run time, when the item lookup comes back empty.

The tests themselves need no new assertions. Their expected text and counts stay identical, which is the point: they should show that the renamed item still removes both sides of a conflict. They should also show that undoing the resolution above or below still restores the lines, and that mine-before-theirs still yields the mine-then-theirs order.